The screen's restore logic has an unexplained bare brace block around the code that resumes the "WinScreenOn" animation. It probably exists only to avoid a local name clash with the trophy animation code. I want this tidied so it reads clearly, with no change in behaviour.

This code resumes two animations. When m_trophyAnimTime is above zero, it takes the "TrophyDrop" state from m_trophyAnim, sets its normalizedTime and enables it. Further down, it does the same for the "WinScreenOn" state from m_animation using m_animationTime. Both use a local called animState, and the second is wrapped in a bare brace block. Probably both sit in one method, and C# rejects reusing a local name from an enclosing scope, so the braces were a workaround. A reader can mistake them for a missing condition.

I would rather give the trophy local its own name, trophyAnimState, and drop the braces. That states the intent better than hiding the clash behind scoping. The calls, values and order stay exactly as they are, so nothing changes at runtime, and no other code needs editing. The only check is that it compiles and that both animations still resume at their saved times when the screen is restored.